Listing folders from a client index can return entries that are not real directory entries. The predicate checks only that `Entry` is non-null with `EntryType == Directory`. It never looks at what kind of meta entry holds it. Folder listings should contain only genuine directory entries.

`GetFoldersFromClientIndex` hands `GetEntriesFromClientIndex` a filter that accepts any `IndexMetaEntry` whose `Entry` is non-null and whose `Entry.EntryType` is `IndexEntryType.Directory`. An `IndexMetaEntry` also has its own `EntryType` of type `MetaEntryType`. So a meta entry of some other kind, one that is not `MetaEntryType.Entry`, can still carry an `Entry` and slip into the folder list. I'm adding a check that the meta type is `MetaEntryType.Entry` before looking at the inner entry. I put it first, so non-entry records are rejected cheaply and the null check still guards the `Entry` access.

The other way would be to change what `GetEntriesFromClientIndex` yields. Its flags are shared by other callers, though, so tightening this one predicate is the narrower fix. `GetFilesFromClientIndex` probably needs the same look. A test should write a client index mixing a directory entry with a non-`Entry` meta record that carries a directory-typed `Entry`. It should then assert that only the real directory comes back.